Turning the filter off with ManageFilter(false) and back on with ManageFilter(true) does not bring back the filter the user had picked. The effect stays off, with no LUT. Re-enabling should restore the previously selected filter, such as "Vintage 10", so that toggling visibility does not lose the user's choice.

ManageFilter(false) calls ChangeFilter("None"). ChangeFilter stores its argument in _currentFilter before loading, so _currentFilter becomes "None". A later ManageFilter(true) calls ChangeFilter(_currentFilter), which just applies "None" again. The selected name is overwritten at the moment we hide, so there is nothing left to restore.

I'll keep the name in a separate _storeFilter field. On hide I copy _currentFilter into it before switching to "None", and on show I pass _storeFilter to ChangeFilter. I don't want ChangeFilter to skip recording "None", because "None" is also a real user selection that should stick. A failed load still keeps the name in _currentFilter, so hiding saves that name and showing retries it. Two calls to ManageFilter(false) in a row would save "None" the second time, so the state probably needs a look. I'll update the comment above the assignment. The test should select "Vintage 10", hide and assert the effect is disabled, then show and assert LutTexture is "Vintage 10" again.